This file carries using directives that nothing in it references: DalbeZo.Models.Desktop, the Fertilizer and Grain view namespaces, CropRecordsPCL.CSV, CropRecordsWPF.Helper and CropRecordsWPF.PlantingNavBar. They clutter the header and create false dependencies. The aim is a header that lists only the namespaces the file actually uses, with behavior unchanged.

The header of this file imports six namespaces that I believe nothing below them uses: DalbeZo.Models.Desktop, DalbeZo.Views.FertilizerView, DalbeZo.Views.GrainView, CropRecordsPCL.CSV, CropRecordsWPF.Helper and CropRecordsWPF.PlantingNavBar. They produce unnecessary-using noise, make the file look coupled to fertilizer, grain and planting views, and get in the way of the wider cleanup of using blocks across the views. Some other files in that cleanup also move from WelteTo* namespaces to CropRecords*. This file already uses CropRecords*, so here the only job is to drop the unused lines. The remaining imports stay as they are, including the TabbedView and VariableRate namespaces, CropRecordsPCL, CropRecordsPCL.Models and CropRecordsWPF.

The risk is that a removed namespace still supplies an extension method or a type reached only through XAML code-behind. Those uses are easy to miss when scanning, so I want the compiler and the IDE's unused-using analysis to confirm each removal, not my own reading. This is not a behavior change, so no new test is needed. A clean build plus the existing tests for this view pin it down.